The mission progress animation uses local names that read like leftovers: start1, current1, complete1 and progress1, plus a tween callback parameter called res. Anyone reading or changing the bar-and-counter code has to stop and work out what each one holds. That is especially hard because the "current" value is really start plus current. Please give these locals and the callback parameter names that say what they hold, in both the normal branch and the reset branch. The behaviour of the bar and the counting label must stay exactly as it is now.

Right now the method reads the current mission's values four times into start1, current1 and complete1. current1 is already start plus current, which the comment explains. In the non-reset branch it computes progress1 as current1 divided by complete1, cast to double. It then spawns two sequences on foreground. Each waits 0.5 s. One tweens the bar to progress1 over 1 s with InOutSine. The other runs a DOTween.To whose callback parameter res is cast to int and passed to text.SetData with complete1, counting from start1 to current1. The reset branch reuses start1 and counts down to 0. The numbered suffixes and "res" hint at a second copy of something that does not exist, so they mislead.

I'll rename them to startValue, currentValue, completeValue and currentProgress, and rename the lambda parameter to value in both DOTween.To calls. Every use has to change together. start1 appears in both branches, so the reset branch needs its reference updated too, or it won't compile. I'm keeping the scope to names. The repeated GetCurrentMission() calls could be cached in one local, and the reset branch could use completeValue instead of fetching complete again. But either of those is a structural change beyond a rename, so I'm leaving them as they are.

Nothing semantic moves. The double cast, the int cast in the callback, the 0.5 s delay, the 1 s duration and the easing all stay. The division by completeValue keeps whatever behaviour it has when complete is zero. So there is no new edge case, only the existing ones. A test, if one exists around this view, should pin down that the bar reaches start plus current over complete and that the label ends at that sum. The example in the comment works as a case: start 3 plus current 2 with complete 10 should give 0.5, with the label going from 3 to 5. In the reset path the label should count from start down to 0.